Posting or putting an ordinary object (not a protobuf contract) through the communication provider fails. Such objects should go out as JSON with an application/json content type, and the server should receive the full serialized body. Today the request either errors before it is sent or arrives with an empty body, so non-protobuf payloads cannot be used at all.

Both put paths build the content type with new MediaTypeHeaderValue(SerializationContentType(putObject)). That constructor accepts only a bare media type. For JSON, SerializationContentType probably returns a value with parameters, such as a charset, and the constructor throws on that. MediaTypeHeaderValue.Parse accepts the full header syntax and still handles a bare type, so I switch to it at both call sites rather than stripping parameters by hand, which would lose the charset.

The JSON branch of serialization has a second fault. It writes through a StreamWriter that leaves the stream open and has a 4096-character buffer. On the async path it then sets stream.Position = 0 while the writer is still inside its using block. At that point the text sits in the writer's buffer and the stream is still empty, so the request body goes out blank. Calling sw.Flush() right after Write fixes this on every path.

The test uses an echoing loopback server. It should POST and PUT a plain class, check that the echoed names come back, check the HTTP methods, and check that the PUT content type starts with application/json.